Reading and writing INI settings goes through the Windows ANSI profile calls, so accented sections, keys and values such as "Conexión", "Contraseña" or "clave ñ" may not survive a round trip, and this only works where kernel32 is available. Settings should read and write any text reliably.

Right now DeINIs declares GetPrivateProfileString and WritePrivateProfileString against the "A" aliases, and the comment above the declares says plainly that section, key, value and file name go through as ANSI text. Any character outside the active code page is lost or replaced, and section lookups that should match regardless of case or accents become unreliable. Switching to the "W" aliases looks like the obvious fix, but it still ties the class to kernel32, and those calls still write ANSI unless the file already starts with a Unicode marker. So I drop both Declare statements and have LeeIni, EscribeIni and LeerInicialesDelIni read and write the file themselves with a fixed encoding.

Every caller of the two declares in this class has to move to that managed reading and writing. The existing ByRef trimming stays: brackets come off the section and a file name without a dot gets ".ini". Section and key matching has to ignore case, including accented letters, so "CONEXIÓN" finds "Conexión". A test should write an accented value and read it back, check that a missing key returns its default and that the default then appears in the file as "Puerto=3306", and check that writing an empty value makes it read back empty.